The compat test driver has no scenarios yet for three of the issue 16 jobs: Path of Valheiman's wild regrowth rate, its hive capacity and speed, and planting paid from chests through CraftFrom. Without them the compat tests cannot drive or check these interactions in game. Add them as selectable scenarios.

Today Driver maps a scenario name to a coroutine through a switch, with "terrain-cost", "pov", "terrain-alt" and a few others, and falls back to Idle(). The new jobs need three more coroutines. The class is already long, so I don't want to grow it further. I'll make Driver a partial class and put the scenarios for jobs 4 to 6 in a separate file. Then I only add three switch arms, "pov-regrowth", "pov-hives" and "craftfrom-plant", pointing at WildRegrowth, HiveRates and PlantFromChest. The CuisineDriver gets the same partial split for its "planting-rules" job.

The helpers the new file relies on, such as Setting, Spawn, Report, Call and Groundwork, probably live as private static members in the main file. Since a partial class shares its private members, that works. I should still check that each one is static and has a matching signature. The tests on the GroundworkCompat2Tests side have to select these names and assert on what gets reported. For example, the wild pick that stored rate 1.5 should be picked again after four hours, and the plain one should not.